Every write on the metadata DAL classes demands an SQLiteTransaction argument, even for a single standalone insert, update or delete. Callers with no open transaction must pass null explicitly. Writes outside a transaction should read naturally, without changing how transactional calls behave.

Today RegistrationDAL's Create, Update and Delete take a required SQLiteTransaction and pass it straight to db.Execute. The same holds for the response, agent, cache, table and column DALs. A caller doing a single write with no transaction has to spell out null. I plan to give the tran parameter a default of null in every one of these methods, and in the new certificate DAL, so all the write signatures match. Dapper's Execute already accepts a null transaction, so behaviour does not change. Making this an optional parameter is simpler than adding overloads and keeps existing call sites compiling unchanged.

One edge case stays as it is. Create reads LastInsertRowId from the connection, so without a transaction any other insert on the same connection in between still corrupts the Id. A test should call Create without a tran argument and check that the Id is set and the row exists. It should also check that Update and Delete work without one.